Choosing a net name in the net picker that matches no entry in NetList currently clears the object's Net. It should leave the current net as it is, as an empty pick already does. Separately, class computation fails outright when DataObjects is null. It should handle that case without throwing, so the property view stays usable.

Today the net-selection handler does nothing when the picker returns an empty or null name, or when NetList is empty. Otherwise it assigns Net to a FirstOrDefault lookup that matches exactly and case-sensitively. An unmatched name therefore sets Net to null, which probably wipes the net shown for the selection. I want the lookup result captured with a non-null pattern match, so Net is assigned only when a real entry is found. I prefer this to coalescing with the current Net, because that would still invoke the setter, possibly pushing the value out again for nothing. A name that differs only by case still counts as unmatched, and now leaves Net alone. The comment needs updating to match.

In the class-computation path, DataObjects.Count() throws when DataObjects is null. With a null-conditional Count, the comparison against MaximumAmountOfObjectToComputeClasses becomes a lifted comparison that is false for null. The block is skipped, and IsClassesComputed is not set there, the same as the over-limit case. The foreach inside only runs when DataObjects is non-null. Tests should check three things: an unmatched pick leaves Net unchanged, a matching pick sets it, and a null DataObjects neither throws nor computes classes.